An NFC-e paid with more than one payment (for example 10.00 and 9.50 in cash) comes out with the wrong amount in each payment entry of the invoice XML, including in contingency. Each payment entry should carry its own value so the payment breakdown in the document is correct.

When the payment details are built in the fiscal constructor, PaymentValue already comes from p.Value. StandardPaymentValue does not. It is computed from _invoice.Total plus icmsTotvII, icmsTotvIPI and icmsTotvST, so every payment repeats the whole invoice total. With a single payment that often looks right. With two payments, both entries claim the full amount. I think StandardPaymentValue is probably what ends up in vPag, so that is the fix: set it to p.Value.FormatDecimalEN(15, 2), the same as PaymentValue. I could try to spread the taxes across the payments, but the paid amounts belong to the caller, and guessing a split there would be wrong. That does mean a single payment whose Value leaves out those tax parts will now show the smaller figure. I should check how callers fill Value.

For the test, I'll build an NFC-e with two payments of type 1, worth 10 and 9.5, and give a contingency reason. Then I call GenerateContingencyAsync. It should succeed, and the XML should hold consecutive detPag blocks with vPag 10.00 and then tPag 01 and vPag 9.50. That checks both the per-payment value and the two-decimal format.